Local task messages have no test coverage. When a local task event fires, the player should be pointed to where the task gets done: either a guide arrow on the relevant main UI button or a message box with guidance text. Nothing checks this today, so a regression would go unnoticed.

The daily tests already cover loading task progress, finishing tasks and guiding, but nothing drives the local task message path. TaskLocalMsg.SendLocalMsg is called with an E_TaskMsgType and a payload object, and in town it should produce visible guidance. I add one test that enters town and exercises two message types, because they probably guide in different ways. eFightSkill with a LocalTaskFight should put a GuideArrow under the Skill button at Anchor/PanelUI/MainUI/Button - Skill. eMasterUpgrade with a LocalTaskUpgrade should open a MessageBox.

For the upgrade case I assert only the opening of the content text: it starts with the green colour tag and "完成任务、升级建筑". The rest of the message may be built from data, so an exact match would be brittle. I use WaitFor, as the other tests do, because the UI probably appears asynchronously. Whether sending the second message while the first arrow is still showing causes any interference is something I still need to check when I run it. No production code changes.